The "Sobre" (about) screen's WebView client is named TelefoneWebViewClient, a leftover that suggests it belongs to a phone screen. Other screens are getting the same kind of cleanup, such as tab buttons named after their real destinations. The client's name should match the screen it serves, so readers aren't misled.

This screen sets a nested private WebViewClient on localWebView, after turning on JavaScript and setting a plain WebChromeClient. The client overrides ShouldOverrideUrlLoading. Its name, TelefoneWebViewClient, does not fit a screen that shows information loaded from the "informacoes" path. It is probably a leftover from copying a phone-related screen. Nothing about its behaviour is wrong. Only the name misleads, the same way p_ficaDica misleads when the button actually opens ParaOndeVoceVai.

I'll rename the class to SobreWebViewClient and update the one SetWebViewClient call in this file. The class is private and nested, so no other file can refer to it. That makes a plain rename enough, with no shared base class or extraction needed. The body of ShouldOverrideUrlLoading and the rest of the WebView setup stay exactly as they are. Behaviour doesn't change, so there is nothing new to test. The check is that the project builds and that links in the about page still go through the overridden handler.